When the host runs a scenario file from redirected input, every blank line and # comment still prints a full scene dump and a "> " prompt, and comments are echoed back. This clutters transcripts. Only real commands should produce a scene view, prompt and echo.

Each pass of the main loop captures a SceneView, writes it, prints "> ", and only then reads a line. The line is trimmed and, if input is redirected, echoed. Only after that are empty lines and lines starting with "#" dropped with continue. So each comment or blank line in a scenario file costs a complete scene dump, a prompt and an echo of the comment. A file with many annotations becomes hard to read and hard to compare against expected output.

I'll move the skipping into the read itself. A small helper keeps calling Console.ReadLine until it gets null or a line that has content and is not a comment, then returns it trimmed. The loop then captures and prints the view once per real command. I prefer this to moving the echo below the skip check, because that would still repeat the scene dump for every skipped line. Behaviour has to match the old trimming. Whitespace-only lines still count as blank, an indented "#" is still a comment (hence TrimStart before the check), and null at end of input still passes through so the loop prints a newline and exits. The UnityEngine.UI using is probably unused in this file, and I'll drop it. A test should feed a scenario with interleaved comments and blank lines. It should then check one scene dump per command and that no comment text appears in the output.